Cloning a bullet graph theme does not give an independent copy. If you change a range colour or a border thickness on the clone, the original theme changes too, and the original can stop reporting itself as default. A clone should be a true copy that can be edited safely without touching the theme it came from.

BaseStyle.Clone currently returns MemberwiseClone, so the clone shares the Properties dictionary, its PropertyEntry objects, the PropertyChanged handlers and the image tools. Setting copy.Ranges.Good.Color therefore writes into the original's store. Nested styles such as Ranges.Good are the same instances, and so are nested parts such as Border. The fix is for Clone to give the copy a fresh store first, rebuilt from the same StyledPropertyInfo list, with handlers and image tools cleared. It then copies each entry that has a value, cloning values that are themselves BaseStyle. It also clones values that implement both INotifyPropertyChanged and ICloneable, which covers border-like parts. Copying the dictionary alone would not be enough, because nested objects would still be shared.

The test should clone the current theme, which is still default, and edit the clone's Good colour and Good border thickness. The original should stay IsDefault. Then it should edit the original's colour and check that the clone keeps Blue. That shows the independence holds in both directions, and the existing rendering and serialization checks still hold for the original.